In the Add/Edit Task dialog, the "Edit..." button next to the categories opens the category editor, but the editor does not show the tree's task categories with the task's current ones ticked. It clears the selection first, and it uses whatever category kind the calling workspace happened to set. The user therefore cannot see or keep what the task already has, and picks from the wrong list. Opening the editor from a task should list the task categories with the task's own ticked. Adding one there should land on the task alongside the existing ones. The caller's category kind should be left as it was afterwards.

Today btnCategories_Click clears SelectedCategories to null and executes CategoyEditCategories on the root work item. The command shows the editor over the categories of whatever CategoryType the state holds, and ticks nothing. So the dialog neither tells the editor that it wants task categories nor hands over the task's current list. The host's "Edit categories (A1)" job has a related fault. It sets CategoryType to "Media" when it is empty but never puts it back, so the people workspace can be left thinking it works on media categories.

My fix keeps the existing command and state-passing style instead of having the dialog build its own picker. The click saves the current CategoryType, sets it to "Task", seeds SelectedCategories with CategoryList, runs the command, then restores the saved kind. The command needs to tick the caller's SelectedCategories, so it sets the view's CheckedCategories from the parent work item's state. The host job gets the same save-and-restore. The button also needs a Name so tests can find it. Restoring matters when the saved value is null, because that is the ordinary case in the people workspace.

For the test, the task-tab test should build a tree whose "Task" categories include "Court" and type "Court" into the dialog. It then clicks Edit... through RunCommand, which needs an optional job parameter so the button click can stand in for the command. Inside the editor the test records what is listed and what is ticked, adds "Immigration" and presses OK. It should assert that exactly "Court" is listed and ticked, and that the saved task ends up with "Court", "Immigration" in that order. The category editor test should also assert that CategoryType is null again on the active work item once the host job finishes.